The component management dialog calls its constructor argument `targetPanelIndex`, but the value actually picks which tab the dialog opens on. The misleading name confuses callers. The parameter should be named for what it does, and every call site should keep opening the dialog on the first tab.

In PreviewPanelViewModel, the update path and the other action path each build a ComponentManagementDialogViewModel. Each passes a single-item ObservableCollection holding SelectedComponent, then `targetPanelIndex: 0` as a named argument, then the action. The name suggests a panel target, but the value probably just sets the dialog's initially selected tab. I plan to rename the constructor parameter in the dialog view model to `selectedTabIndex` rather than add an overload or a wrapper. Keeping both names would leave the confusion in place.

Because the call sites use named arguments, the rename breaks both of them at compile time. That is useful: the compiler finds them. I still need to look for other callers elsewhere in the project, and for any property or binding in the dialog's view model or XAML that is named after the old parameter. The value 0 stays the same everywhere, so behavior should not change. A test should check that constructing the view model with `selectedTabIndex: 0` opens on the first tab.